In the formula editor, the "Mayor" (greater than) button inserts `<` and the "Menor" (less than) button inserts `>`. Anyone building a comparison by clicking gets the opposite of what they meant, and the formula then evaluates wrong. Each button should insert the operator its name says.

In this page's setup code, each operator button gets an onclick that calls insertbbcode with txtFormula's client ID and a literal character. For the comparison buttons those characters are crossed: btnOperadorMayor passes '<' and btnOperadorMenor passes '>'. "Mayor" means greater and "Menor" means less, so the fix is to swap the two literals. I keep the button IDs and their labels unchanged, since the names are correct and only the characters are wrong. The other buttons (divide, parentheses, equals, and, or) map correctly and stay as they are.

The PE formula page has the same block wired to txtFormulaFuente with the same inversion, so I correct it in the same pass. Otherwise the two editors would behave differently. Formulas that users have already saved with the wrong operator probably need a separate look, because correcting the buttons doesn't touch stored data. A test should check that each button's onclick inserts the expected character.